The abstract base classes for our native handle wrappers carry opaque numbered names like NativeHandleBase42. Nothing in the name says which native type a class wraps. That makes stack traces, equality casts and subclass declarations hard to follow, and it is easy to pick the wrong base. The base over IntPatch_SpecialPoints, and its siblings in other files, should be renamed so each name says what it wraps. Behaviour must stay the same: same ownership rules, equality, disposal and finalization.

Right now NativeHandleBase42 is an abstract IDisposable and ICloneable class that holds an IntPatch_SpecialPoints pointer in _NativeInstance, along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other always takes ownership. Equals casts the other object to the base type and compares the pointers, and the finalizer calls Dispose(false). SimpleNativeHandle derives from it and overrides DeleteInstance. The numeric suffix tells a reader nothing, and the sibling bases in other files have the same problem (NativeObjectBase16, NativeObjectBase32, NativeHandle29 and others). So I want a name tied to the wrapped type: SpecialPointsNativeBase here, and FindPlaneHandleBase, ChamferApiHandleBase, BitMapHandleBase and so on elsewhere.

I'm keeping this a pure rename instead of folding everything into one generic base over T*. A generic base is tempting because the classes are near duplicates. But they differ in details: the dispose helper is named differently in some (_CAD_Dispose, Destroy, Destruct, __Dispose), and the formatting and comments vary. Unifying them would change behaviour and layout, which is a much bigger and riskier step. Inside this file the rename touches the class declaration, both constructors, the finalizer, the cast in Equals and the base clause of SimpleNativeHandle. The logic stays exactly as it is.

What else has to move: any code elsewhere that names NativeHandleBase42 directly, such as casts, type checks or other subclasses, probably needs updating too. I still need to search the project for that. Serialization should be unaffected, since the pointer fields are XmlIgnore. A test should pin down that equality between wrappers over the same pointer still holds. It should also check that owning wrappers still free the pointer on dispose and that borrowed ones do not.